The icon helper in EventNewTiger is named as if it moves the icon, but it actually flips the icon half a turn about y and keeps its position. The misleading name confuses readers. It should be named for what it does, and a leftover unused local should be cleaned up.

The helper currently called changeIcoPosition takes transform.rotation, premultiplies it by Quaternion.Euler(0, 180, 0), and keeps the position as it is. Its own summary already says that it turns the icon half a turn about y and toggles between 0 and 180. Only the name is wrong. It also fetches the Transform into a local called rock through GetComponent, and then never uses it, working from transform directly. I rename the method to changeIcoRotation so the name matches the behaviour and the doc comment. I also drop the rock local, since it does nothing.

Within this file the method is called in two places: after the disruptor removal block and at the end of the vertical animation coroutine, after changeIcoColor. Both calls need the new name. Behaviour must not change, so a test should pin down that each trigger still adds 180 degrees about y and leaves the position unchanged. I should also check that nothing outside this class refers to the old name, for example through SendMessage or an animation event, because those string references would break without a compile error.